The blob storage deep health probe result only reports pass or fail, capacity flags and timing. It never says whether the probe's own test object was actually removed afterwards. Leftover probe objects can build up unnoticed, so the result should carry whether cleanup was confirmed. It should also report failures in the newer probe's terms: durable quota exhausted, or local disk not reservable.

Today BlobStorageDeepProbeResult is built through Success and a Failed factory. The Failed factory takes globalCapacityRejected and physicalCapacityRejected, and nothing in the record records whether the object under .health/deep/ was deleted and confirmed gone. The newer probe path has that knowledge from its cleanup step, probably CleanupProbeAsync, but has no way to return it. I'll add a nullable init-only CleanupVerified property. Null means the probe stopped before writing anything, so there was nothing to clean up; false means the object was written and its removal was not confirmed. Rather than change the existing positional constructor and every caller, I'll add Passed and a second Failed overload. They delegate to Success and the existing Failed, then set the property with a with-expression. The overload names its flags insufficientDurableQuota and localDiskReservationFailed and maps them onto the existing positional pair.

The probe code needs updating to call these. Its list check also needs a look, since it should match on descriptor.BlobName. Tests should pin that Passed carries Ok true with the given flag, and that the new Failed maps both capacity flags in order and defaults CleanupVerified to null.